Some of the file-handling code is hard to read. In the save routine, the local that holds the file name to write to is called as if it were a message, so anyone reading the "save as", overwrite-check and rename-the-tab steps has to stop and work out what it really holds. Several lines end in stray "//ok" markers that say nothing, and the config writer passes its path in an odd escaped form. I want these spots to read clearly, with exactly the same behaviour: the same return codes, prompts, files written and tab titles.

FileSaveProc keeps one local string, DecisionMsg, for the whole routine. For an untitled document ("無題" prefix) it takes the result of GetFileName with a .tex default. For Isave == 1 it takes FmName.Text and is checked against the active document's Text. For Isave == 2 it takes the GetFileName result, is checked with File.Exists, and goes into the overwrite prompt. At the end it is passed to SaveDocFile and then to Program.SplitFName to set TabControl2.Text. In every use it is the target file name. The name suggests a dialog message or result, and it does get put into MessageBox text, so a reader can easily misread it.

The fix is a rename of that local to SaveFName, applied to every use inside FileSaveProc. It is declared and used only inside this method, so nothing outside needs to change. I also thought about splitting the routine into one helper per branch so each holds its own name, but that would change the control flow around the return-2 paths and the shared SaveDocFile call. Those paths are exactly what I want to leave alone in this pass. A rename keeps each branch, comparison and return value as it is.

The "//ok" trailing comments on the Focus() call, the NumL = 0 line, the InitialDirectory assignment, the cursor reset in the save wrapper and the frmNote.Text concatenation carry no information. They look like review ticks. I'll drop them and leave the statements as they are. The existing comments that explain real constraints stay: why the passed-in form must be the active document, what happens for other Isave values, and what GetFileName returns on cancel.

In the config writer, the StreamWriter is built with @lPath. In C# the @ here escapes an identifier. It is not a verbatim string literal, so @lPath and lPath are the same variable. Removing the @ changes nothing at runtime and stops readers from thinking it changes how backslashes in the path are handled. lPath is still AppPath() + "\\" + "wtexedit.opt", so the file written is the same.

The edge cases are about keeping behaviour unchanged. An Isave other than 1 or 2 on a titled document still reaches SaveDocFile with an empty name, as the existing comment says. I am not touching that here, and it probably deserves its own look later. A cancelled file dialog still returns 2. Choosing No at the overwrite prompt still returns 2. A form that does not match the active document still shows the same mismatch message, now built from the renamed variable with identical text, and returns 2. A failed SaveDocFile still returns 2 before the tab title is touched.

A test should pin down that FileSaveProc returns 2 when openDocIndex is -1, when the save dialog is cancelled, when the overwrite prompt is declined, and when FmName.Text differs from the active document's Text. On a successful save it should return 1, with TabControl2.Text set to the JFName part of the chosen path. Separately, the config save should still produce wtexedit.opt under the application path with the same first line and per-entry lines as before. If those pass unchanged, the cleanup has done what it should.